In the chapter progress code, the tuple returned by GetChapterProgress is stored in a variable named `v`, in both the single-chapter percentage method and the loop that adds up progress over a list of chapters. The name says nothing about what the value holds. It should have a descriptive name, and behaviour must stay exactly the same.

GetChapterProgressPercent and the aggregating loop below it both call GetChapterProgress and keep the tuple in `v`. They then unpack Item1 into curCount and Item2 into countAll. The percentage method divides the two as doubles, multiplies by 100, rounds to one decimal and formats with "F1" plus "%". The loop adds countAll to allNum and curCount to curNum. This is only a naming cleanup, in the same spirit as renaming `temp` to `pitch` in the camera code and `d` to newAttrs/oldAttrs in the refine view. I rename `v` to `progress` in both places and leave the arithmetic, rounding and format string alone.

I could also deconstruct the tuple straight into named locals, but keeping the existing curCount/countAll assignments changes the least. Each `v` is local to its own method and the loop body, so the new name cannot collide with anything and no callers are affected. The existing division by countAll when a chapter has zero entries behaves as it did before. The 1-of-3 case in the comment should still give "33.3%" unchanged.